After buying an item in the item shop, the item's stock count is not recorded locally. The shop cell cannot show how many the player owns, and the item cannot be equipped for the next game. A purchase should raise the in-stock count by the quantity bought.

Today, when the purchase succeeds, the code syncs the server result through GameProgressManager.syncResult and shows the "PURCHASE_COMPLETE" toast with the item's title. Nothing tells GameStatManager that stockable items were bought. The shop cell is being changed to read GameStatManager.get_item_inStockCount for the item code, so without this step that count probably stays unchanged after a buy.

I will call GameStatManager.instance.onBuy_Stockable once for each unit of instance.getPurchaseQty(). Looping keeps onBuy_Stockable's single-unit contract as it is, instead of adding a quantity parameter. The tag comes from parsing BRANELORServerUtil.instance.getItemCode(item_index) into EquipTag.ITEM_TAG. That parse throws if a code has no matching enum member, so I still need to check that every item code maps to a member. The call goes after syncResult, so the local count follows the server's answer. A test should buy one item, check that the cell's stock label reads "1", and check that the item can be equipped after a restart.